The method that prints the current screen state in the example command handler has an awkward, trailing-underscore name. This makes the code harder to read and suggests a hack. It should get a clear, descriptive name, with the "frames" and "screen" commands behaving exactly as before.

The command dispatcher calls `Screen_()` from the "frames" case, after advancing frames, and from the "screen" case. That method writes the loaded level name, frame count and formatted time to `output`, then walks `GUI.Drawn`. The trailing underscore is probably there to avoid clashing with Unity's `Screen` class, which this file also uses (`Screen.height` in the click handling). A method named plain `Screen` would shadow that type inside the class, so dropping the underscore alone won't work. A verb phrase like `PrintScreen` avoids the clash and says what the method does.

This is a pure rename. The body stays untouched, and the only callers are the two switch cases in this file, which both need updating. No other file changes, so I expect no outside references, though a quick search is cheap. A test only needs to confirm that "frames" and "screen" still produce the same scene/frame/time line and the drawn-GUI listing.